Callers of the retail car world can only cast rays between explicit start and end points they supply. There is no simple way to ask what lies directly above a set of points within a given height. Each caller has to build the end points itself. Add a straightforward upward probe that hits the same props and terrain as ordinary ray casts.

RetailCarWorld already has CastRays. It takes a car, spans of start and end points, and a results span, and it traces through the level's props and terrain. A caller that wants to know what sits overhead, say for clearance checks above a car's contact points, has to build the end array itself. I'd rather add a thin wrapper that takes the points and a length and builds each end by adding the length to Z, keeping X and Y. That way the upward probe can't drift from the normal cast path in what it hits. Writing a separate trace would risk exactly that drift.

The end buffer is stackalloc'd when there are 64 points or fewer, and heap-allocated above that. This keeps large inputs off the stack. I'm assuming Z is up here, which probably matches the rest of the retail code but is worth a check. Results must have room for every point, the same as CastRays expects. A test should check that the ends are exactly the points lifted by length. It should also check that results match a direct CastRays call, both under and over the 64-point threshold.